The row-insert routine that builds INSERT statements from a DataTable handles string values in their own branch, which duplicates the generic bound-parameter path. Fold strings into that generic path so every value type except dates and booleans is bound the same way, with less repeated code.

Right now, while building `strvalues` for each row, the loop checks the runtime type of `dtbl.Rows[i][item]`. Dates are formatted and quoted inline. Booleans get their own branch, which the comment says writes a quoted '1' or '0'. Strings have a separate branch that creates a `@p` parameter named from `paramIndex` and binds `Convert.ToString(value.ToString())`. The final else branch does the same for every other type but binds the raw cell value. For a string cell, `ToString()` and `Convert.ToString` return the same text, so the string branch adds nothing except duplication.

I'll drop the string branch and let strings fall into the else, moving its comment there: names restart at @p0 on each row because Parameters is cleared. Branch order only matters for dates and bools, and those stay ahead of the else. The bound value for a string becomes the object itself instead of the same string instance returned by `ToString()`, and the driver should treat it the same. A test should insert a row with string, null-like, bool and date columns, and confirm the stored strings, including ones with quotes, and confirm the parameter numbering per row stays correct.